QueryParam currently inherits from System.Web.UI.Pair, which ties a simple name/value type to a Web Forms control-state class and exposes Pair's public First and Second fields to every caller. QueryParam should stand on its own while keeping its constructors and its Name, Value and Attribute behavior exactly as they are today.

Right now QueryParam derives from Pair and passes name and value to Pair's constructor. Name and Value read and write base.First and base.Second with casts to string, and the copy constructor chains to the base with param.Name and param.Value. Because of that inheritance, anything holding a QueryParam can also reach First and Second directly or treat it as a Pair. The type only needs to hold two strings plus an attribute, so the base class brings nothing in.

I'm dropping the base class and keeping two private object fields named First and Second. That way the Name and Value accessors only lose their base. prefix and keep their casts. Typing the fields as string would be cleaner, but keeping object is the smallest change. The two-argument constructor assigns the fields, and the other constructors chain to it with this(...) instead of base(...), so Attribute is still set afterwards. Other files probably relied on QueryParam being a Pair, for example by casting to it or reading First/Second. I need to find those and switch them to Name and Value. A test should check that each constructor, including the copy constructor, keeps Name, Value and Attribute intact, and that a null value comes back as null.